A reused 6C ship keeps the reduced health from its previous launch, so on later launches it dies after fewer hits, or the zero check is missed and it never dies. Once inked, it should also stop taking hits. Each launch should start at full health.

When Ship6CGo launches the ship, it sets the Ship6C flag, restores animation speed and colour, and turns the collider back on. It never touches Health6C. The hit path decrements Health6C and runs the death sequence only when the value is exactly zero. So a pooled ship that goes out again starts with whatever health it had left. It may die in fewer hits than intended, or drift below zero and skip death entirely. The fix is to set Health6C to 3 inside Ship6CGo, next to the other per-launch resets. I keep the equality check as it is, so the death sequence still runs once.

Ship6CInked1 hides the renderer but leaves collider2D enabled. An invisible ship could still take hits and re-enter the hit logic. I'll disable the collider there too. Ship6CGo already turns it back on.

A test should launch, kill, and relaunch a ship, then confirm it takes three hits to die again and that no hits land after inking.